In getWWW, the loop that finds the smallest entry in Distance indexes the list with redundant (int) casts, such as Distance[(int)0] and Distance[(int)d]. These make the minimum search harder to read. The cleanup should leave the result unchanged: the same minimum value and the same chosen index.

The minimum search seeds minvalue from the first element of Distance. It then walks d from the start while d is below Distance.Count. Whenever an element is not greater than minvalue, that element becomes the new minimum and s records its index. The indexing is wrapped in (int) casts. Since d is compared against Count and assigned to s, it is probably already an int, so the casts do nothing. I'm removing them from the seed read and both reads inside the loop, and I'll confirm d's declared type before doing so.

Behaviour must stay the same. The existing comments still apply: Distance has to be non-empty or the first read throws, and because the test is "not greater", a tie moves s to the later index. A test should check that, for a list with repeated minimum values, s lands on the last of them and minvalue equals that value.